Several tray tests claim to check which icon the notification area shows, but they pass whichever icon is set. That lets a wrong tray icon go unnoticed. Each assertion should tell the reminder, news and idle icons apart and fail when the wrong one is shown.

The current assertion compares the GetType() of the "notifier" resource icon with the GetType() of the NotifyIcon's Icon using Assert.Same. Both are System.Drawing.Icon, so the same Type object comes back every time and the check can never fail. Comparing the Icon objects themselves is probably no better. Icon has no value equality, and the resource accessor on Notifier.AllResources likely hands out a fresh instance on each read, so a reference check would fail even when the icon is correct.

The placeholder icons each have their own colour. So I'll add a shared helper to the Tray test class that reads the pixel at (8,8) from the icon's bitmap, plus an overload that takes a resource name. Then I compare colours. This only works if every placeholder icon is at least 9×9 and differs at that pixel, which I need to confirm. The "notifieron" check in the start-up test needs the same fix, and the new news test can use "notifier_rss". Here, the test should pin that the tray falls back to the plain "notifier" icon once the reminder is rescheduled.